The chevron_z effect (code 82) only fires on right shift + left alt + 2, an awkward combination. Pressing 2 on its own should toggle it instead, while 2 with left alt keeps toggling its existing code, so each combination still sends exactly one code.

In DB_MA_FugaceItems_02, the branch that sets typeEffect and index to 82 requires Input.GetKeyDown("2") with both right shift and left alt held, plus EnterKeyFree and CheckRights("82"). I'll change it to fire on plain 2, which means explicitly requiring right shift, left alt and up to be released. Otherwise holding left alt and pressing 2 would trigger 82 as well as the other 2 binding that currently sends "32". I exclude up because other bindings probably pair it with 2, though I still need to check which ones. The EnterKeyFree and rights checks stay as they are.

The effects test should press 2 alone before holding left alt, and expect "82" to appear between "09" and "32" in the AdIt sequence. That order pins two things. Bare 2 now sends 82. Left alt + 2 still sends only 32, not 82 as well. The existing assertions that v and b send nothing, and that no DlIt is sent, remain as they are. The test comment needs updating to describe the new bare-2 behaviour.